In Canada, if the Paladin has planted a sword in the first checkpoint, walks into the Wendigo's arena and dies there, the restart puts him back at the checkpoint as it should. But when he walks into the arena again, the boss fight does not start over. The arena keeps the state it had when he died, so the boss intro does not play and the boss music does not come back. A boss arena entered after a checkpoint restart should behave as it did the first time: intro, music and a fresh fight.

ResetCheckpoint currently restarts the whole stage when there is no checkpoint. When there is one, it returns to the checkpoint scene with that scene's objects put back in their checkpoint state and the players placed at the checkpoint. It does nothing to the other scenes the stage has already set up, so the arena stays as the death left it. Its one-shot boss trigger has probably already fired, and the intro and music never play again. The fix is to reset every scene in _initializedScenes other than _checkpointScene before switching back. That returns the arena to its start, which for a boss arena means its intro. I reset every non-checkpoint scene rather than singling out boss arenas, because any scene past the checkpoint should be fresh after a death, and special-casing bosses would just move the same bug into ordinary scenes. The checkpoint scene keeps its own checkpoint restore. The no-checkpoint branch still calls Reset and returns, as it does today. The doc comment on ResetCheckpoint needs to say that other scenes go back to their start.

I want a test that plays this the way the story does. Start the first stage, teleport the Paladin onto the sword object named FirstSword, and wait until he holds a Weapon. Then move him onto the first Checkpoint, wait a few frames, press Throw, and assert CheckpointJustChanged. Next, twice over: request a level switch to the last level in LevelsToLoad at "Start", clear the collected boss messages, and run until BossIntroEnd has been received and Panzer_Boss is the music playing. After that, kill the Paladin and then the Squire using the existing GameOverTests helper, and wait until the active scene is stage.Scenes[0] and the Paladin has control again. The second pass is the regression check. The test needs using directives for the Objects and Levels namespaces to get Checkpoint and the stage types.